Looking up a printer by name sometimes fails for names containing quotes, backslashes or other characters that WQL text handles badly, such as network printers named like \\server\share. The lookup should find the printer by its exact name, ignoring case, whatever characters the name contains.

FindPrinter currently builds a WQL query by pasting the name into a WHERE Name='…' clause. It doubles backslashes and backslash-escapes single quotes first. Correctness then depends on that hand-made escaping matching WQL's string rules for every printer name, and WQL offers no parameters to avoid this. When the escaping falls short, the query either errors or matches nothing. It also returns the first object it gets and never disposes any others.

I plan to query all of Win32_Printer and compare the Name property in code, using Str(mo, "Name") and an OrdinalIgnoreCase comparison. The printer list is small, so reading all of it costs little. Only the first match is kept, and every other ManagementObject is disposed as the loop goes. A null or empty name still returns null. A test should cover a name with an apostrophe, a \\server\share name, and a name in different case.